The headless command-line host can press, hold and release controller actions, but it cannot answer when the game waits for a key to rebind a control. That makes the key-binding screens impossible to drive or test from a script. Scripted sessions should be able to feed a key, named as an InControl Key or control name, to the action that is listening for a binding. They should also get a clear message when nothing is listening or the name is not recognised.

Right now the command loop dispatches press, hold and release to HostInput. It dispatches frames and wait to PlayerLoop, and it handles screen and actions. A rebinding menu puts an InControl action into a listen-for-binding state, and nothing here can supply the key it waits for, so a scripted run stalls there. I'm adding a "bind <key>" command that hands the argument to a new HostInput.Bind. Bind returns whether it delivered the key. On failure the loop prints one message that covers both causes: no action is listening, or the name is not a known key. Keeping the lookup and delivery inside HostInput matches how the other commands are split. The header comment that lists the commands also gets the new line.

Bind still needs writing. It probably has to resolve the name against both the Key enum and control names, and then finish the pending binding. After that the action's new binding should be visible. A test should cover a successful rebind, a bind when nothing listens, and an unknown key name, checking the printed message in the last two cases.